The web-page tests each carry their own private copies of the same helpers: running SQL lines through the sqlite3 shell against the site's database, signing in through Default.aspx with redirects handled, and reading a FineUI field's value out of the page HTML. The copies have drifted, since some field readers only understand text boxes and some only text areas. I would like one shared way to do each of these, usable from every test class, so new tests stop pasting boilerplate and every field lookup handles both text boxes and text areas the same way.

Today ProjectPageTests defines three private helpers. Sql starts sqlite3 on App_Data/TheReporter.sdf under Site.Root, writes each line to its standard input, closes it and waits for exit. SignIn makes a Browser with FollowRedirects off, gets Default.aspx, then turns redirects back on. Field runs a regex that matches the id followed by "_in" and captures either a value attribute or the body of a textarea, returning whichever group succeeded. ProgressReportTests has the same three pieces, with the SQL inlined in AddProject and sign-in inlined in OpenProject. ExecutiveSummaryTests and ContentPageTests repeat the sign-in steps. Their readers are narrower: an Area function that only reads textareas, an inline value-only regex for txtBID, and a Field in ContentPageTests that only reads value attributes.

The duplication is the whole problem. Every new page test begins by copying these helpers, and the narrower variants are a trap. A test that reads a text area with a value-only reader gets nothing back, and that shows up as a puzzling assertion failure, not as a wrong helper.

The two helpers that need the site, Sql for its Root and SignIn for its Url, belong on SiteFixture. Every test class already receives that fixture in its constructor as Site, so calls become Site.Sql and Site.SignIn with no base class or extra wiring. A shared base test class is the other route the code suggests, but it would mean changing every class's inheritance just to reach state the fixture already owns. The field reader is different: it only looks at HTML, so I make it a Shared function on Browser and call it as Browser.Field(b.Html, id). Keeping the html argument explicit, not reading b.Html internally, leaves it usable on any string. Sql keeps its ParamArray signature, so the multi-statement seeding in ProgressReportTests and the history test folds into one call.

For the field reader I keep the combined regex, the one that accepts either a value attribute or textarea content, as the single version. There is one behavioural edge. The old narrow readers returned an empty string when nothing matched, because they took Groups(1).Value directly. The combined one picks the first successful group with First, so a missing field throws. I think that is the better failure, since it points straight at the missing id. Any assertion that relied on an empty string for an absent field would break, though, so I need to check that none do.

Beyond this file, ProgressReportTests, ExecutiveSummaryTests and ContentPageTests switch to the shared helpers and drop their private copies. Imports follow the code: System.IO and System.Text.RegularExpressions go where nothing uses them any more. ContentPageTests probably still needs Regex for its Rows helper, so I leave its imports alone. The file holding SiteFixture and Browser needs System.IO, which it probably already has for Path and Directory, plus System.Text.RegularExpressions and whatever brings in Process. I still need to confirm those are there.

No new tests are needed. This is a refactor, and the existing tests are the check. The project save and history tests should still read 25.00, 150.00, 1,000.00 and the rest. The executive summary test is the interesting one, because it now reads both a text box (txtBID) and text areas (txtProblemStatement, txtMajorRisks) through the same function. That pins down that the shared reader handles both kinds of field.